Canceling an upload that is already sending its body can throw. The exception escapes the cancel call and can bring down the caller or the app. Canceling should never throw. The upload should just stop and end as Canceled, whatever stage it has reached.

Right now the cancel path takes the lock on _uploads, looks up the CancellationTokenSource for the context and calls Cancel on it. Cancel runs any registered callbacks synchronously. One of those is probably the request's abort, and that abort can throw once the body is being sent. The exception then goes straight out through Cancel and the lock to whoever asked for the cancel. The cancellation itself has still taken effect: the write checks the token at its next chunk and the upload ends as Canceled. So the throw carries no useful information for the caller.

I'll return early when no upload is registered for the context. Around Cancel I'll catch the exception and log it with Debug.WriteLine, which needs System.Diagnostics. I won't try to guard the abort registration itself, because it probably lives elsewhere and catching here covers every callback. A test should cancel mid-body and check that nothing throws and that the upload finishes as Canceled.